The game scene that tests build in code cannot yet run a real play-through of giving orders. The cursor has nothing that reads it against the map or the interface, so right clicks and action buttons do nothing. A selected monster shows no action bar. Maces and fork weapons cannot be placed on the ground or picked up. The path prefab also gets overwritten on every build. Tests need the whole flow to work without the authored scene: select the team, right-click to move it, equip a dropped mace, then use its action on a victim. Parts the scene already has should be left alone.

Right now this part of the scene builder sets up the mood manager. It then always creates a fresh DrawPath called "Path" with a child DrawCircle "Destination" and writes it into the PATH slot of the CharacterGUI pool. It then moves on to the crypt and task panels. Nothing creates an Object2DInputEventManager, an ActionIconManager, a GroupCharacterPlacement, the weapon stacks, or MapBuilderInteraction's three action menus. The test I want walks the order flow end to end: SelectAllMonster, a right click on the ground, possibly the ActionsMenu, then equipping a mace and striking with it. Every step depends on one of these missing pieces, so each one fails at the first null reference or silent no-op.

The common rule is "build it unless the scene already has it." Some of these builders may run on top of an authored scene. So for each manager I search the root with GetComponentInChildren(true), including inactive objects, and create it only when the search finds nothing. The input manager needs the GUI camera and the player camera, the same pair ActionsMenu uses. The ActionIconManager goes under the GUI. It gets one prefab per button type: character action, queue, object-on-map, contextual, upgrade. Its object-on-map icon array is sized by the enum. The character icon and colour arrays are a different case. Even when the manager already exists, they can be too short for the highest action type, SUCCUBUS_SUCK_LIFE. So I size them to that value plus one whenever they are null or shorter. Icons and colours are art, so empty defaults are fine.

The character action button is more than a bare UI prefab. It needs an Object2DInputEvent as its click zone and a ButtonAnimOnEvent, both wired into its fields. So I give it its own helper, and the same goes for the action menus. Each CharacterActionMenu gets a stamina gauge and starts inactive, because a selection is what shows it. GroupCharacterPlacement goes under the "Managers" object. Its wall mask is scene data, so I leave it empty. For WEAPON_FORK and MACE I add a quantity stack only when ObjectOnMapPrefab finds none. The new stack gets ObjectOnMapFuncEquipementWeapon with an "EquipementDisplay" child. NewQuantityPrefab now also adds a map input zone, so the cursor can pick a stack in its cell.

The cursor needs attention too. While an action waits for its target, the CHARACTER_ACTION mouse icon has to show the action's icon, so it needs an Image. I add one only if it is missing. The PATH slot gets the same guard as the rest: fill it only when it is null, instead of replacing whatever is there. I also run the path through NewWidgets. That probably covers the destination circle the old code built by hand, but I still need to check that NewWidgets fills m_oDestinationCircle.

Other builders change alongside this one. ActionsMenu items become UI prefabs with an Object2DInputEvent, so a click can pick an entry. Characters and stacks get map input zones. The character head gets a Balance component. The difficulty tooltips get a window rect. The three action menus, unlike the managers, are assigned without checking MapBuilderInteraction's existing fields, so this probably assumes a built rather than an authored scene. That is worth a look.

The test should pin down several things. After SelectAllMonster and a right click on a cell six cells away, every monster holds a TaskOrderGoToAndStay and arrives within three cells. If a tree or stack shares the spot, the menu's position entry still works. A dropped mace can be equipped through the menu. The action button followed by a right click on a victim produces TaskOrderPower, which spends stamina and a use of the mace and gets the kill counted. The engine error list should be empty at the end.